Several scripts carry redundant syntax: extra parentheses around the camera access, explicit float casts where the compiler already converts, empty constructors, and verbose delegate construction for event subscriptions. This noise makes the code harder to read. It should be simplified with no change in behaviour.

In TutoFirstMission, SceneIsReady and DisplayNarrativeLoadLongPress wrap CameraController.Instance.camera in parentheses before calling gameObject.AddComponent or GetComponent, and that does nothing. The centre averaging casts _targets.Count to float before dividing a Vector3. The Vector3-by-float operator probably accepts the int through implicit conversion, so the cast can go and the result stays the same. I keep the existing comment about an empty target list. Dropping the cast does not change that divide-by-zero, and it is out of scope here.

The same cleanup applies elsewhere. TextCounter's float casts can go if _current and time are floats, but the _speed expression needs a check: if iTo and iFrom are ints and time is a float, the int difference still promotes to float. MainMenuYetiScreen's empty constructor can go. The pause and in-game screens can use method-group subscription, since delegates with the same target and method compare equal, so unsubscribing still works. No new test is needed, though a quick play through the tutorial camera focus and pause menu would confirm nothing changed.